Plasma_Run busy-waits on the X position with no way out except reaching the target or being in position. If the operator stops the unit or the equipment is shut down mid-pass, the loop spins forever and the plasma relay is never switched off. The loop should end and the relay should be turned off in both cases.

Right now Plasma_Run sits in a while(true) loop that checks only whether MotorX.Position is at or past the target, or whether MotorX.Is_Inposition reports in position within Setting.Inposition_Offset. Only then does it clear Plasma_Remote_On_Relay and break. There is no timeout or delay, so if the axis never arrives because the unit was stopped or the equipment was torn down, the thread hangs, burns CPU and leaves the relay on.

I'll make the loop condition depend on equipment.IsDisposed, and I'll add UnitMode == En_Equipment_Mode.Stop to the existing exit test. That way a stop goes through the same branch and turns the relay off. Adding a timeout is the other option, but it wouldn't fit a pass whose length is unknown. One thing remains: on disposal the loop just ends and never touches the relay. That is probably fine only if disposal tears down the IO, and I still need to confirm that. Tests should show that setting Stop mid-pass clears the relay and returns, and that disposing the equipment ends the loop.